When several theme tasks read the same progress counter, whether through a shared DataKey or, in a train theme, a shared TaskId, one progress event currently advances that counter once for each matching task. A single kill can therefore count several times. Each event should advance a shared counter exactly once, no matter how many tasks watch it.

The progress routine loops over every task config and calls AddTaskProgress for each one whose TaskArg matches the argument. The key is the TaskId for a ThemeTrain and the Id otherwise. When two tasks share a DataKey, both pass the check, so the same underlying counter probably gets the value added twice. Train tasks that share a TaskId end up keyed identically and have the same problem. I plan to track the counters already advanced during the current call in a set of (string, int) pairs. A task with a DataKey maps to (DataKey, 0), and one without maps to (null, key). I skip any task whose counter is already in the set. Breaking out of the loop early is not an option, because tasks with other counters still need to be processed. AddTaskProgress cannot do the deduplication either, since it does not know the scope of a single call.

For the test, I am adding a fifth task to the fixture that probably shares a counter with the existing ones. After AddThemeProg(2, 3), its progress should read 3, not a doubled value. The bonus assertions also need updating. GetTasks now returns 5 tasks, and task 5 has to be marked bonused before IsTaskAllBonused can return true.